This page's code-behind is noisy. It spells out full namespace paths for types it uses all the time: the process kill in the two "device failed / do you want to exit" prompts, and every ASCII decode of the broadcast message fields. The line that sets the page title also ends with a stray double semicolon. This clutter makes an already dense file harder to read and review. I want it cleaned up so the code reads consistently with the rest of the file, with no change in behaviour at runtime.

The page does three things where this noise shows up. In two places it asks the user whether to exit after a device failure, and if they confirm it kills the current process through the fully qualified System.Diagnostics.Process. In the constructor it builds the Title from the localized app name plus the version string from the IAppVersionAndBuild dependency service, and that statement ends in an empty extra statement. In the loop over App.Current.message_number, it decodes each byte field of the broadcast structure. Those fields are comando, sim_uid, description, code, version, mac and addressIP. Each one goes through System.Text.Encoding.ASCII.GetString, then has NUL characters turned into spaces and is trimmed. The address field also has its spaces stripped.

Nothing here is broken in behaviour. The problem is readability. The decode lines are very long, and the namespace prefix repeats eight times in a few lines, which hides the part that actually differs, the field name. The double semicolon is harmless to the compiler, but it looks like a leftover edit and draws attention during review.

I'll shorten the references to plain Process and Encoding and drop the extra semicolon. For that to compile, the file needs using directives for System.Diagnostics and System.Text. I still need to look at the top of the file. If either directive is missing, I add it there, since no other file is involved.

One alternative the code suggests is pulling the repeated decode-and-clean chain into a small helper, since the same Replace/Trim sequence appears for every field. That would be a larger refactor. It would also risk subtly changing the address field's extra space removal or the "OK" check on comando. I'd rather keep this a pure naming cleanup whose equivalence is obvious. The helper can come later as its own step.

The real edge case is name ambiguity. If some imported namespace defines its own Process or Encoding, the short names become ambiguous, or worse, silently bind to a different type. I need to check the usings in the file, and whether anything in the MBx380 namespace declares such a type. A type in the enclosing namespace would win over a using directive. The project uses Xamarin.Forms-style APIs such as DisplayAlert, DependencyService and IconImageSource, and I don't expect a clash there, but I'll confirm by building rather than assume. The rest stays untouched: the Convert.ToChar(00) and Convert.ToChar(32) arguments, the Contains("OK") condition, the kill inside the confirmation branch, and the Title format with its "   Rev." separator.

There is no new behaviour to test. The check that matters is that the project compiles cleanly with the short names resolving to System.Diagnostics.Process and System.Text.Encoding. After that, a smoke run should show that decoding still works. A broadcast whose comando holds "OK" padded with NULs should still be accepted, and its description, code, version, mac and address should come out trimmed as before. The page title should still read the localized name followed by "   Rev." and the version number.